The test fixture writes an emulation config only for CLogistic. Tests that start the program with the NorviFen emulation get no config, or one that points at a different error folder. The tray icon threads from earlier program starts keep running in the same test process. When one of them watches an empty error folder, it resets the error state every second, so error-state checks become flaky. Every emulation the tests use should watch the same folders.

Right now the setup in Tray writes a single TALNOTIX_EMU_CLogistic.xml into Cfg. Its dir_to_gps, dir_to_emu, dir_db, dir_log, dir_archiv_success and dir_archiv_error all sit under Work/emu. Each program start in a test spins up an icon thread that polls the emulation's error folder, and those threads outlive the test because everything runs in one process. A thread started under the NorviFen emulation has no matching config from this fixture, so it probably ends up on some other, empty error folder. About once a second it clears the error state that a CLogistic-based test has just set. The fault is not in the test logic but in two watchers disagreeing about where errors live.

I could try to stop the icon threads between tests, but that would mean reaching into program internals. It also would not help threads already running from earlier starts. The simpler fix is to make every watcher agree. I will loop over "CLogistic" and "NorviFen" and write the same XML for each name into TALNOTIX_EMU_<name>.xml, so both point at emu/Error and the rest. I will add a comment explaining why, since the duplication looks pointless otherwise. If another emulation ever gets used in tests, it has to be added to that list. A test that leaves an error file and expects the error state to persist across earlier NorviFen starts would pin this down.